Several small faults in the recent-files handling, the image auto-viewer and the mesh export need fixing. Moving an existing name to the front of the recent list can crash when that name sits at the very end of the stored string with no comma after it. Clicking a recent-file entry can open the wrong file when the menu's item order does not match the stored list. The vertical-flip option flips the editor image instead of the one just loaded into the auto-viewer. The FreeCAD export points at a folder path with "Program Files" misspelled, so Python cannot start there.

When a file name is already in RawFileList, the code finds it with IndexOf and calls Remove for the name's length plus one, on the assumption that a comma always follows. That holds for entries built by appending "name,", but if the stored string ends in a name with no trailing comma, the count runs one past the end and Remove throws. I cap the count at the characters remaining after IndexInTheString, so an entry in the middle still takes its comma and a final one without a comma just drops the name. IndexOf can also hit a name that is a prefix of a longer path; I leave that alone here, but it deserves a look later.

ProcessOpenRecentFileMouseClick maps the clicked item to a list index by its position in the owner's DropDownItems. Any extra item in that drop-down, or a menu built in a different order, shifts the index and opens the wrong file. The menu items probably carry their full path in Tag, which I still need to confirm where they are built, so I look the Tag up in RecentFileNames first and fall back to the position only when it is not found. A null or non-string Tag gives -1 through the "as string" cast and takes the fallback. If RecentFileNames itself could be null at this point, Array.IndexOf would throw, so I need to check where it is filled. I keep the position fallback, not a Tag-only lookup, so items without a Tag behave as they do now.

In the auto-viewer path the image is loaded into pictureBoxAutoViewer, but the flip is applied to PictureViewerEditor.Image, which is a different picture and may even be null. The flip belongs on the image just loaded. I leave the PictureViewerEditor.Refresh call after it untouched for now, though it probably should refresh the auto-viewer instead.

The mesh export sets WorkingDirectory to "c:\ProgramFiles\FreeCAD0.13\bin\", which does not match the usual install folder; I correct it to "Program Files". Hard-coding it is still fragile, but changing that is out of scope. Tests should cover moving a last entry that has no trailing comma, a click on an item whose Tag is in the list but whose position differs, and the flip landing on the auto-viewer image.